ConfirmOrder still derives from FakeChrome and overrides SendPhone with the old parameter types. The shared base has moved to PropertyKey, with AddSubscriber and new signatures, so this class no longer compiles or hooks into evaluation. It needs to follow the rest without changing its result.

Right now ConfirmOrder inherits FakeChrome. Its constructor takes ProxyDetector and JsonFormatter and passes startingLine, page and id straight to base. It overrides SendPhone(SetChannel, Selector, BecomeMaster, SQLiteCommand, SimpleObject) and returns AddWhitespace with StringCrypto.BytesReceived and a final true. Sibling classes such as LeafTypeServer, CorDebug and Channel are moving to PropertyKey. There the constructor takes TracedNode and AuthorityFake, and the override is AddSubscriber(JpegFormat, OrderLine, BoxedCast, ProxyBase, SparkleWatcher). Leaving this class behind breaks the build, because the override target no longer matches.

I'll make the same mechanical rename here: new base class, new constructor parameter types, new override name and signature. The body stays as it is, keeping StringCrypto.BytesReceived and the true flag. CorDebug also swaps its constant, but nothing tells me ConfirmOrder's should change, so I leave it. Any other FakeChrome subclasses probably need the same treatment, so that still needs a look. A test should check that ConfirmOrder evaluates to the same result as before.